In the craft dialog, a slot holding a general craft part shows the wrong caption. The label is looked up as if the part belonged to a specific decoration. General parts should instead show a name that reflects their rarity, so players can tell what they placed.

Right now, each filled slot in CraftDialog gets its caption from Utils.FindDecorPartNameInLocKit. The key is built from "d", the part's decor_id, an underscore, and the typePart enum value plus one. That works for parts tied to a particular decoration. A part whose typePart is PartType.general is not one of those, so this key probably matches no real decor part name and the caption comes out wrong or empty.

I'll branch on typePart. Non-general parts keep the current lookup unchanged. General parts get their name from Utils.FindTextInDecorationsLocKit with the key "gp" plus the rarity enum value plus one. That mirrors the plus-one convention of the existing key. I still need to check that the decorations loc kit has gp entries for every rarity value, since any missing key would show up as a bad caption. Hiding previewIcon stays the same in both cases. A test should put one general part of each rarity and one decor-specific part into slots, then check the captions.